The easy-mode esports test only checks that Lane Legends shows up in the "Add or remove programs" list on the desk PC. It never checks that the game can be installed and launched. The test should go on to install Lane Legends, restart the machine, and open the game. It should then confirm that the game window appears, the esports game app is running, and the desk PC meets the game's minimum requirements.

Today the test enters the monitor, opens "Add or remove programs" and asserts that the screen contains a ListIcon for Lane Legends. That proves the game is offered as a program, not that the whole flow works. A catalogue entry could be listed and still fail to install, fail to survive the restart, or fail to open an actual game window. So I extend the same input script. It clicks Lane Legends to install and waits, confirms the restart prompt with restartYes, waits through the reboot, then clicks Lane Legends again to launch it. I rename the test to say that the games install.

I check for three things. The screen dump must contain "title: Lane Legends", which means a window opened. FindObjectOfType must return an EsportsGameApp, so the real component is live and not just a window shell. The requirements for "GAME_1_min" must Assess as true against the computer in the SHOP_COMPUTER bench slot. That last check matters because a launch could otherwise pass for the wrong reason: the test should fail if the desk PC's specs ever drop below the minimum. The wait counts are guesses at how long install and reboot take, so they probably need a look if the test turns out flaky. The First() call also assumes at least one shop computer slot, and that the first one holds a case.